Several small character and piece bugs show up in play. If a held tetromino is destroyed while its scale or rotation animation is running, the coroutine still touches it afterwards and throws. After a piece is removed, the next one starts with the old piece's rotation. When a sleeping character is woken and pushed aside, its jump check assumes normal gravity, so under inverted gravity it looks at the wrong cell. It may also jump toward a side it did not choose. Pieces should end cleanly, start unrotated, and woken characters should dodge correctly in either gravity.

The scale and rotation coroutines step the animation in a loop that already stops early when tetramino becomes null. After the loop, though, they unconditionally set the final localScale or rotation and call resetColliding on the TetranimoManager child. If the piece was destroyed mid-animation, which can happen because the removal path destroys it right after starting the shrink coroutine, that final step dereferences a dead object. I will wrap the final assignment and the resetColliding call in a null check in both coroutines. I will still clear inInversion and inRotation outside the guard so the player is never stuck in a busy state. I could bail out with an early yield break instead, but then those flags would stay set.

In the removal path, isTetraminos is cleared and the piece is destroyed, but the rotation counter is left untouched. The next piece would then inherit the previous orientation in any logic that reads rotation. Resetting rotation to 0 alongside isTetraminos = false keeps the two pieces of state consistent. Other places that create or drop pieces probably deserve a look to confirm they agree with this reset.

In the wake-up push, the code computes dir from xTarget - x and tries to move, then jump, then the opposite side, then jump the opposite way. The jump clearance checks hard-code y-1 as "above". Under inverted gravity, above is y+1, so the test inspects the floor instead. As in moveCoroutine, I will derive gravity from isGravityInversed as -1 or 1 and check y - gravity. The jump branches also never say which way to go. jump() probably reads lastDir, so I will set lastDir to dir or -dir before calling it. That way the character leaps toward the side whose clearance was just verified, not wherever it last faced.

Tests should cover a few cases. Destroying a piece during inversion or rotation must raise no error and must clear the in-progress flag. A new piece after removal must start at rotation 0. A woken character under inverted gravity, with a wall on the dir side and free space at y+1, must jump toward dir. It must not jump when only y-1 is free.